The help dialog's sprite-slicing code uses two locals named `f` and `g`, which say nothing about what they hold. Anyone trying to follow how a help image is cut into rows, clipped and scaled has to work out their meaning from the arithmetic. This happens twice, once for the first panel and once for the second. The names should describe their roles as the clip height and the clip's vertical offset, so the clipping and scaling logic reads clearly. Behaviour must stay exactly the same. This belongs to a wider effort to replace unclear local names across the project.

For each help item, the code starts `f` at 1 and `g` at 0. When the image string splits into a sprite name, a row number and a row count, the code sets `f` to `1f / rows` and `g` to `1 - (f * rowNum)`. These feed `ClipRect = new Rect(0, g, 1, 1 * f)`. So `f` is the fraction of the texture height that one row takes up, and `g` is the bottom edge of the chosen row, counted from the bottom of the texture. `f` is also used in the scaling. The base scale is `7.5000005f` divided by the bounds width. If the bounds height times `f` is larger than the width, the code divides by that clipped height instead. All of this is repeated for `panel` and `panel2`.

The problem is readability only. Nothing about the behaviour is broken. I'll rename `f` to `clipHeight` and `g` to `clipY`, because that is how each one is used: as the height and y of the clip rectangle. I thought about going further, for example folding the two duplicated panel blocks into a helper, or dropping the redundant `1 *`. Either would change the structure and make the review harder, so I'm keeping this to a pure rename. The literal `7.5000005f`, `rows` and `rowNum` stay as they are.

There are no real edge cases, since the values and their order of evaluation don't change. The defaults of 1 and 0 still mean "whole image" when there is no row split. The pieces that need care are the shared declarations: both panel blocks reuse the same `f` and `g` and the same `scale` variable. Every use in both blocks has to be renamed together, otherwise the build breaks. The variables are local, so nothing outside this method refers to them. The same kind of rename is happening in other classes, such as `num` becoming `time` and `jackpotName` becoming `jackpotValue`. Those are independent of this one.

A test, if we add one, should check that for a given row split, for example rows of 4 and rowNum of 2, the `ClipRect` comes out as (0, 0.5, 1, 0.25). It should also check that the scale still follows the height branch when the clipped height is larger than the width. The point is to confirm the rename left the numbers unchanged.